Paged list endpoints fail when the query they page is built over objects already in memory, such as the map objects carrying their live state, not over the database. Counting the results throws. Such in-memory lists should page and count like database-backed ones, so the map listings work.

DefaultPagedResponse always calls query.CountAsync() before handing the query to PagedResultSet<T>.Create. EF Core's async extensions only work when the query's Provider implements IAsyncQueryProvider. Queries made with AsQueryable over an in-memory list, like the map objects with their live state, have a plain LINQ provider, so CountAsync throws. I'll check the provider: if it is an IAsyncQueryProvider I keep the async count, otherwise I call the synchronous Count(). Counting objects already in memory costs nothing, so I see no point in faking async work. The alternative, giving each controller its own pager, would duplicate the paging logic.

The same fault appears a step further on. PagedResultSet's Create calls ToListAsync on the paginated query, so it needs the same check there, with Task.FromResult(page.ToList()) for the in-memory case. A test should page an in-memory map listing through its endpoint and get back a correct count and items. Database-backed endpoints should keep working unchanged.